The update URLs in the Global settings file are taken exactly as written, so they must be full web addresses. We want them also to accept a folder on this machine, given relative to the game's streaming assets. That lets a local CDN folder stand in for a server when testing updates, without a hosted server.

Right now Global reads updateUrl and updatePacakgeUrl from the settings JSON as raw strings and stores them in UrlList unchanged. Whatever downloads from those URLs probably expects a scheme. A bare relative path like a CDN folder name therefore has no meaning to it, and pointing the updater at a local folder means hand-writing an absolute file URL that differs on every machine. I'll add a small conversion step that both fields pass through. Any string containing "://" is kept as it is, so existing http(s) settings behave the same. Anything else is combined with Application.streamingAssetsPath, made absolute with Path.GetFullPath, and prefixed with "file://".

I'm doing this at load time rather than in the downloader. The downloader then keeps seeing only real URLs, and the settings file stays the single place the rule applies. There are some edge cases to keep in mind. A null setting would throw on Contains, but the current code doesn't guard against missing keys either. An absolute local path with no scheme still works, because Combine returns it unchanged. On Android, streamingAssetsPath is itself a jar URL, so the file:// form probably fails there, and that still needs a look. A test should pin both cases: an http value comes through unchanged, and a relative folder becomes the file URL of the resolved streaming-assets path.